In the file-send completion handler, the local that holds the pending send notice is called `helper`. The name suggests a helper object, not a captured notice of a send's outcome, so the handler is harder to read. It should be renamed to say what it holds. Behaviour must not change.

Inside the `fs.Completed` lambda, the code copies `pendingSendNotice` into a local and clears the field. It then checks under `pullLock` whether this completion belongs to a pull. If it does, it hands off to `fsHost.OnPullCompleted` and returns. Otherwise it reports the outcome: `RaiseFileFailed` with the notice's Name and Reason when Reason is set, and `FileSent` with the Name when it is not. The local is called `helper`, but it holds a notice snapshot. Readers could take it for a utility object or for something tied to pull handling. I am renaming it `notice` to match the field it comes from.

This is a pure rename inside the lambda. The take-and-clear order, the ownsPull early return, the null check and the failed/sent branching all stay as they are. Nothing outside the closure refers to this local, so no other code in this handler needs to change. Existing tests of the file-sent and file-failed events should keep passing unchanged.